Each test class in the game's test suite has its own private copy of the same small helpers. One looks up a localized message by key and turns the "/n" markers into real newlines, sometimes also formatting arguments into it. Another reads the text of whichever MessageDialog is open. The copies have already drifted: some take format arguments and some do not. Expected dialog text should be built in one place, so that every test compares against the same rendering of a message and any later fix to that rendering reaches them all at once.

Today the dialog test class declares a private static Msg(key) that calls Data.getMsg(key) and replaces "/n" with "\n". Its assertions compare that result with Message.messageText.text. Sometimes the result is wrapped in string.Format, as in the WAIT_FOR_COUNCIL check with 5. The city, convoy and misc-screen test classes carry near-identical copies. CityTests' version is variadic and formats its arguments itself. Those classes also each define Shown(), which finds a MessageDialog and returns its messageText.text or null. Nothing is wrong with any single copy. The problem is duplication and drift: four definitions of one rule for how a message key becomes on-screen text.

The test kit that every test already uses (Kit.Open, Kit.Answer, Kit.RunTo, Kit.Make) is the natural shared home. I'll put Msg and Shown on Kit. Msg takes a key plus params object[] args, like the CityTests version. Called with no args it should give the plain replaced string, so the no-argument call sites in this file behave as before. A shared base class would also work, since all these classes derive from GameTest. But the helpers are static, and Kit is already where tests go for UI plumbing, so I'm keeping them there.

There is one edge case. If Kit.Msg always runs string.Format, a message containing literal braces would break when called with no args. So the format step should probably run only when args are supplied. Otherwise a plain call could throw or change the text where the old local copy didn't. In this file I'm leaving the WAIT_FOR_COUNCIL call as an explicit string.Format around Kit.Msg with no args, so it stays exactly as it behaves now. Shown should return null when no MessageDialog exists, because MiscScreenTests asserts Assert.Null on it.

In this file, I delete the local Msg and replace every Msg( with Kit.Msg(. That covers NOT_ENOUGH_CASH, WAIT_FOR_COUNCIL, the two ruler-required messages, CHECK_CONNECTIVITY, PARTY_NAME_EMPTY and PARTY_NAME_ALREADY_EXIST. The file keeps its own Message property because it also reads titleText, and Shown only exposes messageText. CityTests, ConvoyTests and MiscScreenTests drop both of their local helpers and call Kit.Msg and Kit.Shown instead. The Kit class itself gains the two members. Other test files probably have copies too, and each needs a look.

No new test is needed. The existing assertions are the check: every one should still pass unchanged, including the formatted ones like BALANCE_WILL_MINUS with -50 and NEWSPAPER_DETAIL with three arguments. The null checks on Shown must keep passing when no dialog is open, and Engine.Exceptions should stay empty.